The test suite for file-map loading and validation leaves several rule paths unexercised. Nothing checks that Validate refuses a sectioned detail with no header section, duplicate section prefixes, sections without fields, a non-numeric count field, a checksum over a text field, a bad aggregator delimiter or missing child fields, or fixed-length maps lacking lengths or using invalid padding. Conditional validations and date dependencies read from JSON also go untested. Tests covering these are needed so that regressions in map validation and in the JSON-driven validators show up in the build and not in production imports.

The existing tests in this class load a sample map through LoadMap and check transformers and header-row detection through Helper.RunInstanceMethod. Validate on ImportFileMap, though, walks many rules, and only a few are exercised. Each rule reports failure through its own exception type, for example FileMapInvalidParentSheetNameNotDefinedException or FileMapInvalidPaddingDefinedException. That makes it cheap to assert exactly which rule fired, and a wrong rule cannot pass for the right one.

For the validation test I start from a fresh LoadMap each time and break one thing at a time. For sections, I repair the map step by step on one instance, so each rule is reached only after the earlier one passes. A sectioned detail with only a Detail-type section should fail for the missing header with FileMapInvalidParentSheetNameNotDefinedException. Adding a header section with the same "EQ" prefix should then move the failure to duplicate prefixes. Renaming it to "SH" should move it again, to fields not defined for the section. I probably need to confirm that Validate checks in exactly that order, or the step-by-step sequence will assert the wrong exception. Aggregators follow the same pattern. '|' is rejected as a delimiter with FileMapFieldAggregatorDelimiterInvalidException, most likely because it clashes with the file delimiter. Switching to ';' then exposes the missing child fields. Fixed length works the same way: first a missing FieldLength on the first footer field, then a '0' padding character, which I expect Validate to refuse there.

For the count and checksum rules, I set the first footer field's DataType to Text. That should trip the non-numeric count check, assuming that field is the record-count field in the sample map, which I should confirm. For the checksum, I add a footer field with IsCheckSum set, pointing at "Exchange". That should fail because Exchange is a text detail field.

Conditional validation matters mostly because of how it arrives from JSON. I deserialize a Field whose validator lists two conditional validations: a numeric one with Operator 1 against "Close", and one with FieldDataType 0. After loading, ConditionalValidations.Single() must cast to NumericConditionalValidator. So the test also pins that the non-numeric entry ends up dropped or filtered. I need to check that this is really what the loading code does. Then I check three things. "102" passes against a close of "101". "100" throws ConditionalValidationFailedException with the message built from the resource template seeded through Database.Resource, which gives "100 is not >= 101". Clearing ConditionFieldName makes Field.Validate throw FileMapFieldConditionalValidationNotDefinedException.

For dependencies, the generic list convertor is internal. I reach it by name from the ImportFileMap assembly, close it over IDependency and DateDependency, and call ReadJson directly. This exercises the real polymorphic read path and not a hand-built object. The single condition uses WhenCondition 4 and ThenCondition 0 with the same timestamp. I assert two cases that pass: one where the when-part does not hold, and one where it holds alongside a dependent date that is not that timestamp. The case that fails is a value of 2026-12-20 with a dependent of 2026-12-24, which should raise DateDependencyCheckFailedException because the then-part does not hold. I need to confirm the enum meanings of 4 and 0 in the convertor's code before trusting those expectations. The method name CheckDependendencies is spelled as it is in the code, and I keep it.

No production code changes. These are tests only, so they must fail only when a rule regresses, not when the sample map data shifts.